Several callers in the Zai framework need names for period codes they pass around: the kikbn of GetTsukiInfo, the accounting months of C_ZaiTsukisu, the year-end date in GetZeiritsuValidDate. They also need names for the 部門/科目 flag of NenkanToTsukigakuCalc and for the securities KbnNameID, and ZaiFwConst has none of them. Callers should read clearly and not depend on bare numbers.

The period enum in ZaiFwConst ends with SystemUseKi = 13, ChoneKeikasochi = 14 and カレント期 = 15. It has no names for the small codes that GetTsukiInfo takes: 0 for the period after the year end, 1 for the current fiscal year, 2 for the year before. The callers use different words for the current year depending on context (会計, 仮期間, 締め, year end). So I add KamikiTyuukann = 0 and Zenki = 2, and give value 1 several aliases: Kaikei, KariKikan, Second, Shimai, EndOfYear and Year. Folding the callers onto one name would mean rewording every call site. The aliases keep each caller readable at the cost of duplicate values, which VB enums allow. I still need to check that none of these names already exists in the enum, since only the tail is in front of me. I also add two small enums: BumonKbn, where Bumon = 0 is the 部門 flag of NenkanToTsukigakuCalc, and KbnNameID, where YukashokenKbn = 88 selects the securities categories of frmZaiMsKusYukashoken.

Because value 1 has aliases, ToString on 1 gives one of several names, so nothing should parse or format these values by name. A test should pin the numbers: KamikiTyuukann is 0, every alias is 1, Zenki is 2, Bumon is 0, YukashokenKbn is 88. The current-year alias should equal ZaiFwEnum.TsukiKbn.Ki and Const_Fw.KikanKbn.Month, which are both 1.